Several results from the wave analysis are wrong or crash on ordinary input. When a hammer's gain (Exp) is above 1, the spectrum length grows with the gain. The spectrum then no longer matches the sample rate and can run past the sample buffer. A spectrum whose peak falls at bin zero gives a zero frequency, so the thickness breaks instead of coming out finite. The first-peak search can read past the end of a record that is still rising, and its local-maximum test does not really compare neighbours. These should give sensible values, not exceptions.

In CalSpectrumData the step per bin is 1e6 / Inteval / Exp, and SpectrumLen is SpectrumExpend divided by that step, times SampleLen. Exp is the gain of the hammer, not a property of the sampling, so a larger gain shrinks the step and stretches SpectrumLen by the same factor. With Inteval 2, SampleLen 256 and SpectrumExpend 80000, gain 1 gives 40 bins. Gain 8 gives 327, well past the 256 values of a SampleLen buffer. The doc comment already says both lengths are copied out of a SampleLen buffer, so that is an index fault waiting to happen. The bin width depends only on Inteval and SampleLen, so I drop Exp from the step and reword the comment to say so. I do not clamp SpectrumLen to SampleLen, because that would hide a wrong frequency axis rather than fix it.

In SetSpecturmValue, when no point is chosen, IndexSpecturm comes from GetMaxSpectrumPoint. A flat or DC-heavy wave can put that peak at bin zero, and then fF is zero and the thickness division yields infinity. The spectrum routine that sets m_fFmax already raises a zero index to 1, but only on equality. A "no peak" result is probably reported as a negative index, which needs a look in GetMaxSpectrumPoint. So I make that check "zero or below". In SetSpecturmValue I use at least bin 1 in the frequency formula without overwriting the stored IndexSpecturm, so callers still see what the search returned. Bin 1 matches what the other path does, and it gives a finite, if rough, thickness. For a 256-sample flat wave that is 4000000 / 2 / 1953.125, which is 1024.

GetFirstMaxIndex sets pointid from DelayPoints + 30 + 300 and clamps it to SampleLen. The peak test reads WaveData at i + 1 and is meant to read i + 2, so with pointid at SampleLen the last iterations index past the array. Clamping to SampleLen - 2 keeps i + 2 in range, assuming the search loop stays strictly below pointid. I need to confirm that bound in the loop I am not changing.

The same test compares WaveData[i] with WaveData[i] - 2.0f and WaveData[i] + 2.0f. The first comparison is always true and the second always false, so the condition can never hold and the first peak is never updated through it. The clear intent is a five-point local maximum, greater than both neighbours on each side. So the comparisons become WaveData[i - 2] and WaveData[i + 2]. That adds a read at i - 2, so I should check where that loop starts. If it can begin below 2, it needs its own guard.

Nothing outside these methods should need to change for the gain fix. Callers read SpectrumLen and the index from the data object, and those now simply come out at the rate-based size. Anything that compensated for the Exp scaling elsewhere would be worth a search, though.

Tests should pin each case. A 256-sample sine at 0.02 cycles per sample with Exp 8 should give a spectrum length of 40 and a peak at bin 5. A constant wave should give a thickness of exactly 1024. A 64-sample ramp rising to its end should pass through GetFirstMaxIndex without throwing. The tests build a DataOperate directly and set App.AppFile, so they touch shared static state. They belong in a serialized collection with the other tests that use App.